The category round-trip test only checks update and delete on entities it reads back through the same repository instance that changes them. It never tests updating an object that was built and saved in an earlier context, which is how callers mostly use the repository. It also never checks lookup by id. The test should cover both, matching the other store round-trip tests.

Right now Categories_RoundTrip inserts two categories and saves. A second repository lists them ordered by Id and checks the names. It renames the first, deletes the second and saves, all in that same context. Because those entities are already tracked, UpdateCategory never has to deal with a detached object. A bug in how the repository attaches an entity that is not tracked would slip past the test. The test also never calls GetCategoryByID.

I want to build `first` and `second` up front and insert them, then rename `first` outside any context. A fresh repository then gets UpdateCategory(first) and DeleteCategory(second.Id). This relies on the ids being filled in on those objects after Save, which the other round-trip tests I'm writing in the same style also rely on. The listing check after insert goes away, since the final check covers the outcome. The last context should assert that GetCategories yields only "Notebooks" and that GetCategoryByID(first.Id) returns it by name. That pins both the detached update and the delete-by-id. PriceRanges_RoundTrip gets the same reshaping, and the Role, Menu, NewsCategory and Visitor tests follow this pattern as well.